The database tests set up AutoMapper without the workflow mappings, so anything in the tests that maps workflow tracks, requests or finger areas has no maps to use. The tests should register the workflow maps too. They also need to keep the full SecurityUser map, which carries the user's locations, types and branches, whatever other configuration registers.

The test setup calls Mapper.Initialize once behind an initialized flag. It applies the Common, Personal, Appraisal and notification configs, with Common first. The workflow layer now has its own map config, WorkFlowAutoMapperConfig, covering WF_Track/TrackModel (which ignores the step list, since TrackRepository fills it), vacation and loan requests, finger areas and the rest. The tests never apply it, so workflow mappings would fail. I add it next to the Personal config.

Order matters because a later CreateMap for the same type pair replaces an earlier one. The notification service defines a narrower SecurityUser map. Common's map includes the user's locations, types and branches, so Common has to run last to win. Moving the call beats removing the duplicate map from the service, which probably still needs it when it runs on its own. A comment records why Common comes last. A test should map a SecurityUser and check that locations, types and branches are filled. It should also check that mapping a WF_Track leaves WF_TrackDetail empty.